The method in EnemySpawnManager that dequeues the next event prefab and instantiates it uses the opaque names `o` and `g`, and the tutorial subclass uses `_tmp` for the same thing. The code should read clearly and consistently across both managers, with no change in behaviour.

Right now the method dequeues from `_eventPrefabs` into `o` and instantiates at the manager's transform into `g`. It then names the instance from the prefab name plus `activeEventID` and returns its `EnemyEventSpawn` component. The boss-event check relies on the queue being empty after the dequeue, and it uses neither variable. The single letters hide which object is the prefab asset and which is the live instance. That distinction matters, because renaming or destroying the wrong one would be a real bug. Tutorial_EnemySpawnManager has the same logic with `prefab` and `_tmp`.

I'm choosing `prefab` and `eventObject` and using them in both classes so the two copies read the same. I'm not pulling the shared logic into a helper. That would be a bigger structural change than a naming cleanup needs. This is a pure rename of locals, so the instantiation, the name string, the boss handling and the return value all stay the same. No test should need changing. The existing spawn behaviour, including the instance name format and the boss detection, just has to keep holding.